Saving a style collection deletes the existing collection file before the new archive has been built. If anything goes wrong while zipping, for example the logo file is missing, the user loses the saved collection entirely. The temporary dictionary.xml staged next to the file also stays behind after a failure. A failed save should leave the previous collection file intact and still clean up the staged dictionary, so a bad save never costs the user their data.

Right now the save path calls info.Delete() whenever the target exists, and only then opens a ZipFile and adds the logo (LogoFileRuntime, falling back to LogoFile) and the staged dictionary.xml. If AddFile throws on a missing logo, or Save fails, the old file is already gone. The File.Delete of dictionary.xml runs only after the using block, so an exception also leaves the staged file lying in the directory.

I'll drop the explicit pre-delete and let zip.Save(filename) replace the target. That way the old archive is probably replaced only once the new one has been written, not up front. Then I'll wrap the zip work in try/finally and move the dictionary.xml delete into the finally, so it is removed on success and on failure. I keep the password choice by the .sgcollection extension and the logo fallback exactly as they are. I don't catch the exception here. The caller should still see the failure, and only the file state needs protecting. Code after this block, including the license handling, still runs only on success.

A test should first save and reload a collection. Then it points LogoFileRuntime at a nonexistent file and asserts that SaveStylesCollection throws. Reopening the file should still give the earlier content, such as a known style name, and dictionary.xml should no longer exist in the directory.